Several automation routines in the Pilote test driver (the prescription, the letter, the transport voucher, the care-sheet list) each carry their own copy of the logic that snapshots ~/PDF, triggers a print and waits for a new PDF whose text contains a marker. The copies differ slightly in how they treat a missing folder and in how they report failure. I want one consistent behaviour so a change to PDF detection is made in one place.

Today the prescription routine builds the ~/PDF path from HOME and takes a HashSet of the files already there, returning an empty set if the folder is missing. After clicking f.BImprimer it polls every 500 ms for up to 60 seconds. It runs TextePdf on each new file and keeps the first text that contains the patient's first name. Unlike the letter and voucher loops, it calls Directory.GetFiles without checking that the folder exists, so a folder that appears late could throw. The care-sheet list goes through AttendreQue instead and reads the matching PDF twice.

I'll call two shared helpers on Pilote. PdfsImprimes takes the "before" snapshot. PdfNouveau takes that set, the text to look for and a label such as "de l'ordonnance" for the timeout message, and does the waiting. Every call site switches to them, and the 60-second limit and the message that names the folder and includes Journal() probably belong inside PdfNouveau. The rest of the prescription routine still pulls the 18-digit e-prescription number out of r(0). A test should print a prescription and get back the text of the new PDF with that number in it. It should also check that an old PDF carrying the same first name is ignored.